Several desktop screens cannot reach the server for actions the backend already supports. From the purchases query screen, staff cannot cancel a purchase (reversing its stock and balance) or mark supplier orders as fully supplied when goods are still missing. From the bonus screen, they cannot lower a document's debt without money coming in, for either a customer or a supplier. These client calls are needed so both screens can work end to end.

The ClienteApi module already wraps many server endpoints, but none of them covers cancelling a purchase, closing supplier orders, or registering a bonus. I'm adding a region for the purchases query with two calls. One cancels a purchase by posting the document id, user and reason to /api/documentos/compra/cancelar and returns the id of the cancellation document. The other posts a list of order ids to /api/compras/pedidos/saldar and returns a result DTO, because a batch can probably succeed for some orders and not others, so a single id is not enough. These two use ApiPost with anonymous objects, the same way neighbouring calls do. For bonuses I use PostearJson with a typed RegistrarBonificacionRequestDTO and convert the family with NombreFamilia, so customer and supplier share one endpoint, /api/cobranza/bonificacion.

I need to confirm that SaldarPedidosResultadoDTO and RegistrarBonificacionRequestDTO exist with the property names the server expects. I'm also fixing call sites in BonificacionForm and ConsultaComprasForm. There, calls like Me.Buscar() and the extra Nothing arguments suggest that some signatures or name resolutions elsewhere have changed. A test should check that each call posts the right field names and returns the DocumentoId from the response. It should also check that an empty order list is handled the way the server expects.